The host class manager has bare numeric literals for two tuning values. One is the cap of 5 failed level-grant attempts per player, which appears twice. The other is the 1.5 second window that suppresses repeat Narcissist sunscreen triggers. Give these values names, matching the cleanup happening elsewhere in the mod, so they are readable and can be tuned in one place without changing behaviour.

Right now HostClassManager checks `attempts >= 5` from `_levelGrantAttempts` in two loops. The first is the required-item grant loop. The second is the gunner cannon loop, which also waits on `HostApi.IsInventoryReady`. The Narcissist sunscreen guard sets `_narcissistSunscreenGuardUntil[id]` to `Time.time + 1.5f`. The cap literal is repeated, so anyone raising the cap could easily update one loop and miss the other. That would leave the two grant paths giving up at different counts. The 1.5 is described only by nearby comments. The same pass is already swapping literals in other files for names such as ToastMaxCount, ToastDuration, TransientFeedsPerFrame and MoraleRevertTimeout, so this file should follow the same pattern.

I'll refer to MaxGrantAttempts in both attempt checks and NarcissistSunscreenDedupWindow in the guard. I still need to confirm where these are declared in the partial class, and that they hold 5 and 1.5f. I'm keeping them as constants rather than moving them into ModConfig. The goal is readability with no change in behaviour, and ModConfig would turn them into user-facing settings. The comparison stays `>=`, so a player is still skipped once attempts reach the cap. The existing comments that say "5" and "1.5 s" should still agree with the constant values. A test should pin the behaviour that must not change. A player with four recorded failures still gets another attempt, and one with five is skipped, in both loops. A second sunscreen call for a player inside the window returns early, and a call after the window is processed.